The score counter overshoots when it animates upward. If the score rises to a value that is not a multiple of 100, the display passes the real score, for example ending at 300 instead of 250. The shown score should land exactly on the actual value.

In PunteggioHandler, setValue starts IncreaseValueTo when the new value is higher than punteggioValue. That coroutine adds a flat 100 per frame while punteggioValue is below the target. The last step therefore jumps past any target that is not a multiple of 100. The loop only checks before each step, so nothing pulls the value back afterwards. The counter stays wrong, and a later setValue with the true score would then see a drop and count down.

I'll clamp each step with Mathf.Min of punteggioValue plus 100 and the target. The animation keeps its speed, and the last frame lands exactly on the target. Rounding the target or correcting after the loop would work too, but clamping keeps the change to one line. Equal values still start nothing.

I'll leave the decrease path alone and only update the comments on both methods.

A test should pin down that counting up from 0 towards 250 finishes at 250, and that a target that is a multiple of 100 still ends exactly on it.